The remote-control settings screen still addresses the device with command codes taken from older, separate command enumerations: one for polling channel data, one for asking the receiver type, one for the two calibration steps, and one for writing the receiver type. The status screen's polling request likewise uses its own protocol enumeration. These requests should use the same command identifiers that the USB communication layer uses, so that every screen speaks one protocol. The calibration step and receiver-type values should be defined beside that layer and keep their current meaning.

Today the RC form builds its requests by casting members of other enumerations to UInt16. The channel poll on m_rc_cmd_timer_Elapsed sends AP_to_HMI_CMD.MSG_HMI_RC_DATA. The visibility handler asks for the receiver type with AP_to_HMI_CMD.MSG_GET_RC_TYPE. The calibration dialog sends EMCU_to_HMI_CMD.ECC_TO_OP_CMD_RC_CALIBRATION twice, first with ENUM_RC_CALIBRATION_ADC_MIN_MAX and then with ENUM_RC_CALIBRATION_END as the auxiliary byte. The receiver-type write uses ECC_TO_OP_CMD_RC_SET_TYPE. The status form does the same kind of thing with a UInt32 cast of COMMUICATION_PROTCOL.ENM_MANNUAL_CTR._CMD_CIR_Status. So three different enumerations, with different widths, all feed SenderPakeToUsart, and none of them is the set of identifiers the USB layer itself works with. The reply handlers already follow that layer's naming, such as RecvInfoDataFormUSBHID_CIRecvType and RecvInfoDataFormUSBHID_CIRStatus.

My plan is to pass the USBOperator command constants directly: CI_R_RCChannel for the poll, CI_R_RCReceiver for the type query, CI_Cali_RC for both calibration steps, CI_S_RCReceiver for the type write, and CI_R_Ahrs for the status poll. These match the layer that frames the packets, so no casts are needed, and the old command enumerations stop being referenced from these screens. Adding fresh casts to yet another enum would only keep the split alive. ENUM_RCCalibration and ENUM_RECEIVER_TYPE_VALUE should be defined beside USBOperator and commented as the auxiliary values for CI_Cali_RC and the receiver commands, because they belong to that protocol and not to a form.

The order of the auxiliary values must stay as it is. ADC_MIN_MAX comes before END, and PWM, PPM and SBUS come in that order. The device, and the code that fills ba_write_data and the check boxes, probably depend on those implicit numbers. I still need to check that each CI_ constant carries the value the firmware expects for that request, since I cannot assume it equals the old enum value. I also need to check that the constants fit the parameter type SenderPakeToUsart takes, and that nothing else still refers to the old command enumerations before anyone deletes them.

A test should capture the frames SenderPakeToUsart produces and pin down several things. The command identifier must be right for the channel poll, the receiver-type query and write, and the status poll. The calibration sequence must send CI_Cali_RC with auxiliary byte ADC_MIN_MAX and then END, in that order. The receiver-type write must carry the same payload as before.